Overlap resolution and movement casting are unreliable right now. When an object is moved to a candidate position before the check, the overlap test and the collider cast still see the collider where physics last put it, not where the transform now says it is. Depenetration can accept spots that still overlap, or reject clear ones, and moves can pass through or stop short of surfaces. The checks should test the collider at the position being probed.

In ResolveInitialOverlap I set this.transform.position to startPosition, and then to each candidate along the probe directions, and call HasBlockingOverlap. The move step does the same: it sets the transform to currentPosition and calls _movementCollider.Cast. All of these query the 2D physics scene. The physics scene probably only picks up transform changes when transforms are synced, for example during the simulation step, unless auto-sync is on. So each query runs against the collider's old pose, and the temporary moves have no effect. That is the bug. The doc comment even says Overlap tests the collider "where it currently sits", which is wrong for the same reason.

My fix is to call Physics2D.SyncTransforms right after each temporary assignment and before the query. That covers the initial start check, each candidate in the probe loop, and the cast start. I will also update the comments. I could turn on autoSyncTransforms globally, but that would add cost to every transform write across the project, so explicit syncs at the points of use are narrower. The restores to originalPosition don't need a sync, since the next query or physics step handles it. Each sync has a cost, and the probe loop syncs once per candidate, which should be acceptable. A test should move the object into a wall with no physics step in between and check that the resolved position is clear. It should also check that the cast stops before a surface near the new start position.